Trades imported from CSV files by the TaoBao, ManZuo and 24Quan importers record their source as a bare literal 1. The meaning of that value is unclear and easy to get wrong. The importers should state the import origin by name, so the stored source stays consistent and readable across shops.

The TaoBao import loop fills a trade record field by field and sets `tradeInfo.Source = 1`. Nothing near that line explains the 1, and the ManZuo and 24Quan importers repeat the same literal. I want a named `TradeSource` enumeration with an `ImportByCSV` member. Each importer then assigns `(short)TradeSource.ImportByCSV`, and the cast fits the short-typed `Source` property. The stored number must stay 1, so the member needs to be pinned to that value explicitly. Otherwise rows already in the database would mean something different. A test should check that an imported trade still gets Source 1.

While I'm in this block I'll also fold the temporary `dlyentp` into the `TextHelper.FixLen(values[tbRemarkIndex], 255, true)` call. The remark still gets cut to 255 characters, so behaviour is unchanged. I'll make the same small inlining in ManZuo's field-shift loop. Any other place that writes a literal source value probably needs a look as well.